The name editor page and several other views call members that have opaque, hex-like names: the game context's collection of player staff, the translation helper, the name-change validator's check, the backup manager's accessor and its queue and save calls, the current-game accessor with its save folder and save name, and the object address on base objects. Nobody can tell from a call site what these do, which makes review and maintenance slow and error-prone. These members should have descriptive names that say what they are, everywhere they are used, and the program's behaviour should stay exactly the same.

Today the name editor's Load asks for the game context's staff collection through a member called c31e188823d645208d5ef725bcd14cf15. It filters that collection with the MatchesPlayer predicate and compares the result against StateSlot100.Owner to decide how to build player. The name group box header and the hint label text go through ResourceText.cc2b6a93188b1b9e4627f5ce33f3d4491. Save checks the change with c42f337506a1c2fec14b6fce682cd6883 on NameChangeValidator. If that check passes, it gets a BackupManager from c7424c89273a3d477d9ff4d17f41cbbc0, queues a message through c0d20726659b6075d7e7581b751d851ac, and saves through cc392b4113adc4628e64c50e438303294. That save call is given two properties of the object returned by ClockSource.c3501c393d6646a9c7654c833c9dd3641. The logic is fine; the names are simply unreadable, and the same unreadable names appear across other views.

The need is readability, not a bug fix. I am going to rename the members themselves to names that describe what they are. That gives AllPlayerStaffs on GameContext2, TranslateKey on ResourceText, IsValidChange on the validator, GetManager, QueueChange and BackUpSave on BackupManager, and CurrentGame on ClockSource with SaveDirectory and SaveName on what it returns. Base objects get ObjectAddress, which MatchesPlayer compares against Context. I am inferring the order of the two save arguments from what BackUpSave does with them: the first is the directory and the second is the save name. I must keep that order exactly as it is, because it is the one place where a wrong guess would quietly change behaviour.

I could add a comment at each call site, or wrap the opaque members in well-named helpers in this file. I prefer renaming the declarations. A comment or a local wrapper only helps this one page, and every other view would keep the hex names. The sibling views use the same members: the team page with the same staff lookup and backup sequence, the property-watch code with the current game, and the tab-building code with the object address. So the rename has to be done at the declaration and carried to every caller in one go, or the build breaks. The same pass covers a few related members used alongside these in other views, such as the collections for players, staff and clubs, the property-at-path lookup, the path-to-name helper, and the loaded check. Many other odd names, such as the cefe06c… and c7b3d4b… static helpers, stay as they are for now; this is a scoped pass, not a full cleanup.

One risk needs a look. If anything finds these members by their string names, through reflection, serialization, data binding or config, a rename would break it at runtime rather than at compile time. The property-watch code already works with property paths, so I should check that nothing in those paths refers to the renamed members. Otherwise the compiler catches every missed caller, which is the main safety net here.

Nothing else on the page changes. Control flow, the numeric resource reads such as ResourceBinaryReader.ReadInt32(36108) and ReadString(127197), and the predicate wiring all stay identical. Only the identifiers differ.

Tests should pin behaviour, not names. When the validator accepts a change, Save should return the translated string for 127197 and queue exactly one backup message built from the old and new player names. It should then call BackUpSave with the current game's save directory first and its save name second. When isUpdated does not equal the expected flag, Save should return the string for 127266 and touch no backup. Load should still pick the owner branch when a matching player staff is found. A full build of the solution confirms that no caller was missed.